When the installer cleans up after the app, it picks a "TelmeMex" folder from the install path purely by position: the second folder below the drive root, whatever its name. For a custom or deeper install location, that can be an unrelated ancestor. Only a TelmeMex folder directly above the app folder should ever be considered.

Right now the method splits appPath on backslashes, dropping empty entries. If there are more than two segments, it builds telmeMexPath from the drive root plus pathSegments[1] and pathSegments[2]. Then it acts on that folder if it exists. For the default C:\Program Files\TelmeMex\App layout this happens to hit the vendor folder. For something like D:\Apps\Tools\Client it lands on D:\Apps\Tools, and the name is never checked. For D:\Vendors\Acme\TelmeMex\App it misses the real vendor folder. The cause is that position stands in for identity.

My fix keeps the more-than-two-segments guard and also requires the second-to-last segment to equal "TelmeMex", ignoring case. It then rebuilds the path from the root plus every segment except the last, so it always means the parent of APPDIR at any depth. C:\TelmeMex\App still qualifies, and a trailing backslash is harmless. I still need to confirm that CombinePath takes a params array and that System.Linq is imported for Skip, Take and Concat.

Tests should pin down several things. A default path resolves to its vendor folder. A deep path under TelmeMex resolves correctly. A path whose parent is named differently is never touched. Mixed-case "telmemex" matches.